Several tests that need an order with a customer each build one by hand. They insert a Customer through EntityStore and then patch CustomerId onto the order, so customer setup is repeated across the payment, licensing and sales tests and easy to get slightly wrong. Tests should get an order with a named customer, owned by the order's account, in one call.

In PaymentTransactionTests the order transaction test calls SalesOrderTests.NewOrderAsync with Cash. It then inserts a Customer named "Cy", owned by order.AccountId, and assigns the returned Id to order.CustomerId. The licensing test and two sales tests repeat the same thing. NewOrderAsync already has a customerId parameter, but a caller can only use it after inserting a customer, and that customer has no account yet. The PayPal case does exactly this and builds a Customer without any OwnerAccountId. I want the helper to take a customer name and create the customer itself, under the account it just generated. Every call site then gets a correctly owned customer.

That is why this file loses its Customers and Data usings. The test now passes customer: "Cy" and leaves everything else alone. It still creates the order with authorise and charge off, and it still expects the transaction amount to be 24 with PaymentStatus.None. The assertions should pass as before, since only where the customer comes from has changed.